The pages declare their bindable properties through an attribute whose options are spelled differently from file to file: Default, DefaultValue, Mode, BindingMode, DefaultBindingMode, IsNullable, PropertyChanged. The project should use the `AutoBindable` attribute throughout, with one consistent way to give defaults, binding modes and change callbacks. The generated properties, their defaults and their binding behaviour must stay the same.

In AppDataPageBase every bindable field uses the old attribute. _isRefreshing, _refreshEnabled and _autoSetPageTitle have a typed default of false. _loadDataStatus defaults to LoadDataStatusName.None. _data, _loadDataCommand and _refreshCommand have no options. The `AutoBindable` attribute takes the default as a source-text string, so false becomes "false" and the enum value becomes "LoadDataStatusName.None". The fields with no options just get the bare attribute. A string default is only checked when the generated code compiles. The enum text must resolve in the generated file's scope, which probably means the namespace import has to reach it, and I need to confirm that.

The same mapping applies to the related pages. Mode and BindingMode become DefaultBindingMode, passed as a name via nameof(BindingMode.OneWay) and similar. PropertyChanged becomes OnChanged, as in AppPageBase's AutoSetVisualState. IsNullable has no counterpart here and is dropped. The package reference and usings probably also need to change, which still needs a look. I also need to confirm that the generated property names and their bindable-property fields stay the same, so existing XAML bindings keep working. A test should check that IsRefreshing starts false, that LoadDataStatus starts at None, and that the declared binding modes survive the change.